The console's main window does not reflect what the sync engine does for a user. When I pick a user and choose Sync Now, the sync runs, but the grid's last sync result and last sync time never change from their defaults. When I open the data info for that user, the dialog does not show the counts the engine's review found. Both should work on the shared controller the way the console starts it: the grid shows the user's result and sync time, and data info shows the reviewed user's real counts. This needs a test that runs the real window against the engine.

The main window is driven by the shared MainController. The engine talks to it through ProcessingType messages. The UI reacts to SyncInProgress for sent counts, to BuildInTypeNotification for the user's sync ending and last sync time, and to AbnormalTerminationOcurred for a failed user. Today those are separate enum members with their own values. The data sender probably reports the same events as SyncStatusInfoUploadCompleted, SyncStatusInfoSyncingOfUserFinished and SyncStatusInfoUserError. So the handlers that would fill LastSyncResult and LastTimeSynced never match anything that arrives, and the row keeps "Not Set".

I could rewrite every UI handler to use the SyncStatusInfo names. It is simpler to turn the three UI names into aliases of the sender's values, the same way the enum already aliases SyncFinished and SyncFailedForUser. Existing code keeps compiling and fires on what is actually sent. One thing to check: any switch that names both an alias and its target in separate case labels would now fail to compile on duplicate labels, so I need to look at the switches over ProcessingType. The client type enum has the same kind of problem. NonPlugin has its own value, 5. It should be treated as Mobile like SmartClient, PELTERIAPlugin and MUP, so I make it an alias of Mobile. I still need to check whether anything relies on the literal 5.

The review has a second problem. When the review succeeds, the engine sends ReviewSuccess carrying syncSummary. By then the reviewed user's counts and sizes have probably already reached the UI. The summary that arrives last then replaces them, which is likely why the data info dialog does not show what was reviewed. Sending null with ReviewSuccess leaves those per-user figures in place.

The test has to run the window the way HHCMUP.Main starts it. Other tests can leave a MainController singleton that listens on the console's queue. So I dispose whatever sits in mcSingleInstance, clear it by reflection, start the connection manager, and clear the field again in a finally. The steps run as follows:
- Wait for the grid's DataSource to become a DataView; with no console password, the login form loads the database and closes.
- Find and select the user's row.
- Run the UserSyncNow command through the CommandManager once it is enabled.
- Wait for "Success".
- Run SyncDataInfo and read lblContactsNo from the DBDetailsForm.
- Close the main window and answer No to the message box that appears on close.

Leftover open forms, such as the review's progress form, get disposed at the end.

A real sync plus a review takes far longer than the RunModal helper allows, because it gives up after 200 ticks. I add an overload that takes the limit and give this test 2400 ticks. The existing signature forwards to it with 200, so the other tests behave as before. In the other test file, I turn error alerts off and empty their recipient list in a test that uses the shared configuration. That probably keeps alert mail from getting in the way when configuration is shared across tests.

The assertions should pin down the user-visible outcome:
- LastSyncResult is "Success", with the sync display text as the failure message so a failure is diagnosable.
- LastTimeSynced is no longer "Not Set".
- The engine fixture actually received an "update" for the user.
- The reviewed contact count is at least 3, so it is clearly the user's data and not an empty summary.